Other code and stored data refer to add-user results and authorisation levels by names that these two enums do not have (for example "Added", "AlreadyExists", "Basic", "Full"). Looking those names up or parsing them fails today. The enums should accept these alternative spellings as the same values, without changing any existing numbers. Adding a user should also be able to report a distinct failure when the user has no roles.

Right now EAddUserResult has only OK, UsernameTaken, Keyword and PureAdmin, numbered 0 to 3 by declaration order. EAuthLevel has none, basic and full, numbered 0 to 2, and its comment warns that inserting a member shifts the numbers after it. Any name outside these fails to resolve when parsed, so differently named callers or values break. I will add alias members with explicit values equal to the existing ones, for example Added and Success to OK, AlreadyExists to UsernameTaken, Reserved to Keyword, Anonymous and installation to none, Restricted to basic, and Unlimited to full. They go after the existing members so the declared order, and with it every existing number, stays put. I prefer this to remapping names at each call site because the enum is the one shared place for these names.

The only new value is NoRoles, set explicitly to 4. It is a failure, and code that tests for OK already treats it that way. Mapping NoUsername to PureAdmin is unclear to me and worth a second look. Once aliases exist, ToString may return any of the names that share a value, so places that display or store these enums by name need a look. Tests should check that every alias equals its target, that the original numbers are unchanged, and that NoRoles is 4 and not OK.